On the sign-in page the sign-in, sign-up and forgotten-password views are sized one unit too tall at first, because the nav bar has no height yet and no later recalculation follows. Also, when an already signed-in user is sent back, the page still subscribes its sign-in handlers. The views should get the correct height once the nav bar is laid out, and a signed-in user should leave without the page setting anything up.

SetHeights subtracts navBar.Height from the screen height. Before layout that height is -1, so on the first pass the sign-in, sign-up and forgotten views get one extra unit. The existing comment says only a change in the insets triggers a recalculation. If the insets never change, the wrong height stays. I will hook navBar.SizeChanged in the constructor so SetHeights runs again once the bar has its real height, and update the comment to match. The other pages that use the same pattern get the same hook. I could guess a fixed nav bar height instead, but waiting for the real size keeps it correct on any device. SetHeights also sends UpdateMenuDimensions, which will now be sent one extra time; that should be harmless.

In OnAppearing, a logged-in user is popped, but execution then falls through and subscribes the MessagingCenter handlers on a page that is leaving. A return after PopAsync stops that. A test should check that the view heights match the screen height minus padding, nav bar and bottom inset after layout. It should also check that no handlers remain after a signed-in user is sent back.